In the macro/module skeleton parameter class, the T_Value property is backed by a field named m_strDValue. The name suggests a "D" value that does not exist, so it misleads anyone reading or extending the class. The field naming should match the property it backs, as the CS and S values already do, so the code is easier to follow. Behaviour must not change.

Right now T_Value reads and writes m_strDValue, and the copy constructor assigns skelparamModuleCopying.T_Value into that same field. It works, but the other value fields pair up by name (m_strCSValue with CS_Value, m_strSValue with S_Value). The odd "D" makes it look like a separate, unexposed value. This is part of a wider clean-up of misleading local and field names, alongside similar renames in the module-skeleton construction and the wiring XML code. I am renaming the private field to m_strTValue rather than renaming the public property, because T_Value is probably referenced elsewhere and is the name callers rely on.

Since the field is private, the only places to update are its declaration, the getter and setter, and the copy constructor. I should still search the class for any other use of m_strDValue so the build does not break. A quick test should pin down that the setter and getter round-trip T_Value, and that a copied instance carries the original's T_Value.